When saving a new student file fails partway, for example during picture or class placement after the record is inserted, the form still remembers the new ID even though the save did not complete. Saving again then treats the file as existing. The form should only consider the file existing once the whole save has succeeded.

On the add path, the save stores itemStudentCollectionEditing.StudentCollectionID into lngStudentCollectionID right after the insert. That happens before the picture and class placement steps and before CommitTransaction. If any of those later steps fails, the save exits without committing, and the transaction is probably rolled back. The form field keeps the ID anyway, so the next save from the same form probably takes the update path against a record that does not exist.

I will drop the early assignment and set lngStudentCollectionID only after CommitTransaction, and only when it has no value yet, so the update path is unaffected. I still need to check whether the picture and class placement code reads lngStudentCollectionID rather than the item's own StudentCollectionID, because that code now runs before the field is set. The later .Value read still has a value on both paths.

A test should force a failure after the insert and confirm that a retry adds the file again. It should also confirm that a successful add followed by a second save takes the update path.